The hotel defect work-order reschedule header detail view model never sets up its validation rules, so invalid input is accepted without any error. Validation should apply no matter which constructor builds the view model, including a new, empty entity.

The view model has three constructors. One creates a new HotelDefectWORescheduleHeaderDetail. One wraps an existing entity. One also takes isStartMarkingDirty. Each constructor only passes its arguments to the base and has an empty body, so nothing registers the property validations. Several sibling view models keep their rule setup in a private OnInitialised that calls CreateValidationRules, AddValidation or AddValidations. I need to check what this class's OnInitialised is wired to, because it is probably meant to be the single place where rules get created.

I will call OnInitialised at the end of every constructor body. I cannot chain the constructors with this(...), because each one calls a different base overload with different flags: true; none; and false, isStartMarkingDirty, true. I also do not want the base class to do this. It cannot reach a private method, and a virtual call from the base constructor would run before the derived object is ready. Tests should build the view model through each of the three constructors and check that an invalid value produces a validation error in every case.